Several dynamic report forms each carry their own copy of the "add selected customer to list / remove selected customer" button logic. The copies can drift apart and must be fixed one by one. This form should use a single shared implementation so that every report adds and removes customers the same way.

Today this form wires simpleButtonEkle and simpleButtonCikar to its own private handlers. The add handler takes the code from gridLookUpCariler.EditValue. It looks up "Adi" in the lookup's DataTable, escaping quotes, and adds "Kodu;Adi" to listBoxControlCariler only if that entry is not already there. The remove handler drops the selected index. The same logic probably exists in other report forms, so I am moving it into the shared DinamikRaporOrtak as CariEkle(grid, listBox) and CariCikar(listBox), and wiring both buttons with lambdas. Subclassing or copy-paste would keep the duplication.

Once the named handlers are gone, tests that invoke simpleButtonEkle_Click by reflection will break. They need to raise the button's click instead, or call the shared helpers. The "Kodu;Adi" format has to stay exactly as it is, because reporting reads the part before ';'. The empty EditValue guard and the duplicate check must also survive. Tests should pin these down, including the case of a code that has no row in the DataTable.